Every device settings manager (the BPR 3001 reader, the Pocket reader, the BioProbe board and others) has its own copy of the same settings bookkeeping. Each one tracks whether the settings were checked, whether any or all parameters were detected or valid, passes lines to each parameter, and builds the error message. The only difference between the copies is the device name in the messages. I want this logic to live in one place so that a fix or a wording change applies to every device, with no change in behaviour.

Right now each tSettings class declares a private ParamsList and fills it in its constructor. It also defines its own SettingsChecked flag and the LINQ-based AllDetected, AnyDetected and AllValid properties. ParseValue passes a line to every parameter. ErrorMessage gives priority to an explicit message, then reports "not responding" if nothing was detected, "firmware version is outdated or not supported" if some parameters were missing, and "settings were reported not available" if any were invalid, with "Unknown error." as the fallback. The BPR 3001 copy differs from the Pocket reader and BioProbe copies only in the device name in those strings.

I'll move all of this into a common base class. Its constructor takes the device name, and each tSettings calls it, for example base("BPR 3001 reader", true). The second argument is also true for the Pocket reader and BioProbe board; what it controls has to be defined in the base class. ParamsList then has to be accessible from derived classes, because each constructor still builds its own list. Device-specific members such as ReaderInformation stay in the subclasses, because their types differ by device. I'm not using an interface with default methods because the shared state (errorMessage, SettingsChecked) belongs in the class itself. Once the LINQ code is gone, files that no longer need System.Linq can drop that using. I still need to check whether the BPR 3001 file uses it anywhere else.

A test should build a BPR 3001 tSettings and check each ErrorMessage branch: nothing detected, some detected, an invalid parameter, and an explicit message set. The strings must contain "BPR 3001 reader" exactly as they do today, and SettingsChecked must still start out false.